When a form in the forms file gets a new revision, the sync removes the old AdditionalForms row and does not import the new revision in that run. The form stays missing until some later run adds it, if one ever does. A revision change should replace the form in a single run: the old row goes and the new revision comes in. Separately, the import's cleanup should not fail when the secondary database connection was never opened.

Right now getChangedForms works in two passes. An id and revision in the forms file that have no matching AdditionalForms row become "add". An AdditionalForms row whose id and revision are missing from the forms file becomes "delete". When the second pass hits an id the first pass already marked, it overwrites that entry with "delete". A revision bump therefore collapses to a plain delete. processFormsDB has one switch that deletes on "delete" and another that adds on "add", so the new revision never gets added. I'd rather not drop the overwrite and keep both entries, because a dictionary keyed on form id holds only one action per id. So I'll give that key a third value, "update". Both switches then match it, the first calling deleteForm and the second calling processNewForm. Delete runs before add, so the old row is gone before the new one is inserted. The summary comment and the inline comment have to describe "update" as well.

In the finally block, formsdb3.Close() throws a null reference if the code exits before formsdb3 is assigned, and that exception hides the real failure. Checking for null first fixes it. A test should seed an AdditionalForms row at revision 1 and a forms file with the same id at revision 2. Then it should assert that getChangedForms maps that id to "update" and that after processFormsDB only the revision 2 row is left.